The window/crossing selection command stops compiling once shape attributes move to conventional CAD line-style names and require an explicit width value. The rubber-band rectangles must still look the same. The window rectangle stays translucent blue with a solid edge. The crossing rectangle stays translucent green with a dashed edge. Users rely on this to tell the two selection modes apart.

The command sets a temporary RectangleSh as the construction shape between _firstPoint and the mouse position. The window case uses ShapeAttributes with Color.FromArgb(100, 0, 0, 255) and Color.White. The crossing case uses Color.FromArgb(100, 0, 255, 0) and sets its LineType to LineStyle.DASHED. Elsewhere, the default Solid style becomes Continuous, and ShapeAttributes gains a float argument. So the old two-argument calls and the DASHED member probably no longer exist. Hidden is the standard CAD name for the dashed pattern, so the crossing box maps to Hidden.

For the new argument I pass 0f. The attributes class defaults both _thickness and _lineWidth to 0, so zero keeps the current thin outline whichever field it feeds. I considered adding a two-argument overload to keep old callers working. I prefer updating call sites so the naming move stays consistent. Other uses of DASHED or the old constructor still need a look. A test should check both colours with alpha 100, that the crossing rectangle uses Hidden, and that the window rectangle keeps the default Continuous style.